The main scene builder sets up the game list manager's panels, but not the row template for the mini-game list or the answer buttons for the quick-arithmetic mini-game. When the scene is built, the game list has no row to copy and the arithmetic game has no answer buttons. Both should be created so the mini-games work in a freshly built scene.

Right now `Build` adds a `GameListManager` under the stage and passes it straight to `Panels`. Nothing assigns `ui.nGameListPanel.itemParent` or creates the "0" row beneath it. The college list already does that, and its comment says rows are copied from row 0. So the mini-game list probably has nothing to clone from. `games.nGame4`, the quick-arithmetic game, also gets no item parent or answer children, so its answer buttons never exist.

I'll keep a local for the manager so I can reach `nGame4` after `Panels` has wired up the panels. I'll copy the college-list pattern for the game list's itemParent and its "0" row. For `nGame4` I'll create an itemParent and children named "0" up to one less than a new `AnswerCount` of 4, matching the existing `SlotCount` and `MapSlotCount` constants. The ordering matters: `nGameListPanel` and `nGame4` must already be assigned by `Panels`, which I still need to confirm. A test should build the scene and check that the game list has one "0" row and `nGame4.itemParent` has exactly four children named by index.